The monster and boss stat setup in BattleManager is hard to read and easy to break. The variable holding the attack coefficient is called hpcoefficient, the HP one is called atkcoefficient, and a comment has to explain that the names are swapped but the maths still works. There is also a misspelled spawn-room field (_bronRoom), an unused local, and a plural name for a single player object. Please clean up the naming so the code says what it does. Spawned monsters and bosses must keep exactly the same life, MaxLife, Armor and Power values.

Both stat routines, the boss one and the ordinary monster one, call GetCoefficient(id, 1), (id, 2) and (id, 3). The existing comment says type 1 returns the attack coefficient and type 3 the HP coefficient. The code stores type 1 in hpcoefficient and type 3 in atkcoefficient. It then multiplies Bosshp or MonsterHp by atkcoefficient, and BossAtk or MonsterAtk by hpcoefficient. The two mislabels cancel, so the numbers come out right. But anyone who "fixes" only one side, for example by making life use hpcoefficient, would silently give monsters attack-scaled health. The comment only warns about the trap; it doesn't remove it.

My fix is to rename the locals so each name matches the type it reads. Type 1 goes into atkcoefficient and type 3 into hpcoefficient, and the HP and Power expressions then use the matching name. The other option is to leave the names alone and rewrite the formulas, or to change GetCoefficient's type numbering. Either would touch behaviour or other callers, which is riskier than a local rename that keeps each multiplication's actual operand the same. Once the names are honest, the long warning comment has no purpose. I'll keep only the worked example (Bosshp 1000, hp coefficient 1.5, GuankaCoefficient 2 gives life 3000), because it still documents the formula. Armor and its type-2 coefficient stay as they are, and so do Baoji and ShanBi.

The other cleanups are smaller. _bronRoom is a misspelling of "born". It is private and its declaration has no serialization attribute, so renaming it to _bornRoom only affects this class. That covers the assignment from Random.Range(0, _maxRoom), the write to Player_Position, and the "R_" lookup string built from it. The lookup string's value doesn't change, because it comes from the number, not the field name. In SetTeXiao and XianShiRole, the local roles holds _players[0], a single GameObject, so I'll call it role. In the intro block that activates Yun2 and then calls Invoke("XianShiRole", 1.5f), roles is fetched and never read, so I'll drop it. The Invoke string names a method I'm not renaming, so that call still resolves.

For edge cases, I need to make sure no other code in the class still refers to _bronRoom after the rename; the compiler will catch any leftovers. I also need to confirm that no other method in this file reads the coefficient locals by position or copies the old pattern. Those locals are method-scoped, so only these two routines need changing. The Harm class is getting similar readability renames (the AOI list, the player, the monster and its Soldier, the dodge values). Its damage and dodge logic should stay the same too, but I'll check it separately rather than assume it.

Nothing outside these methods needs to change. GetCoefficient keeps its signature and type numbering, and the Soldier fields it feeds keep their names.

A test should pin down that the stats are identical before and after. For a given id and GuankaID, with known type-1, type-2 and type-3 coefficients that differ from each other, it should assert four things: life and MaxLife equal the base HP times the type-3 coefficient times GuankaCoefficient, Power equals the base attack times the type-1 coefficient times GuankaCoefficient, and Armor uses type 2. The test should cover both the boss path and the ordinary monster path. Distinct coefficient values matter here: with equal values, a swapped operand would go unnoticed.